Several things in the diagnostic tool's main form misbehave. Editing a registry row writes the value under the wrong key, because the first part of the path, such as "SOFTWARE", is dropped. The event log scans never look at the oldest entry. Subscription Agent registration reports success even when the agent wrote an error, and it keeps polling after that error. The version comparison can call an older version newer when a later part is larger. The headless -r -h run hangs under Mono. All of these should give correct results so that the tool's checks and repairs can be trusted.

WriteRegistry splits the path from a list item's Tag on backslashes into strRegKey. It then starts at index 1 on the assumption that element 0 is a hive name. The tags do not carry a hive. A path like "SOFTWARE\DraroRo.com\Gravitix\LocalDB" therefore loses "SOFTWARE", and the value is written under HKLM\DraroRo.com\Gravitix instead of HKLM\SOFTWARE\DraroRo.com\Gravitix. The fix is to start the loop at 0. The doc comment and the inline example also have to change so they describe a path without a hive. With a start at 0, the limit of ten slots and the stop at index 9 allow at most nine parts in total, not nine after a hive, and the comment should say that. A test should call WriteRegistry with that exact path and then check that the value lands under SOFTWARE.

The two event log loops run from Number - 1 down with the condition i > 0, so Collection[0] is never examined. Both the error pass and the warning pass need i >= 0. An empty collection is still fine, because Number - 1 is then -1 and the loop does not run.

The Subscription Agent registration loop polls InstallText. At present RESULT is set to true whenever the read succeeds. That flag only means the last poll could read the key. So an error text in InstallText is logged on every pass, the loop goes on until the limit, and the success message box can still appear. I want the error branch to end the loop by setting tmp1 to 40. After the tmp1++ at the bottom, the tmp1 < 40 condition then fails. After the loop, RESULT should be set from done. This way only a "Success" in InstallText counts, and an error or a timeout reports failure. I should check that the catch path does not set RESULT in a way that conflicts with the assignment after the loop.

The version comparison falls through with <= at each level. If compareMajor is below checkMajor, the code still compares the minor parts and can return true because a minor part is larger. The same happens one level down with compareMinor1. Each fall-through must require equality, so the lower parts are only looked at when the higher parts match. The first branch, which handles a larger part at each level, stays the same. Tests should cover a case like a lower major with a higher minor, and a lower minor with a higher second minor.

For the headless run with both -r and -h, setting this.Visible = false and calling this.Close() directly hangs under Mono. These calls are probably made from a thread other than the form's own. Routing Hide and Close through this.Invoke with a MethodInvoker runs them on the form's thread. I need to confirm which thread reaches this code, and whether the Dispose that follows Close is also affected, because I am leaving it as a direct call.

The new test fixture drives the form under Xvfb and includes a headless -r -h run. It should cover the registry write path, the event log scan reaching the oldest entry, the failed registration being reported as a failure, and a headless run that exits instead of hanging.